When the gait report dialog builds its left and right data, it loads the gait report for the current scan from the data source twice. It should fetch the data once and reuse it for both sides. This avoids a redundant query and ensures both sides come from the same snapshot.

Right now the code sets gaitReport.ScanId from Data.Globals.GaitScan.ScanId. It then calls gaitReport.Load().Tables[0] once to build dtLeftGaitReport and a second time to build dtRightGaitReport. Each split goes through Facade.Helper.FilteredParentTable, filtered on Direction 'L' or 'R' and keyed by ZoneId. Load probably goes back to the database each time, so the same query runs twice. If the data changed between the two calls, the two sides could also come from different reads.

I'll call Load once into a local DataTable and pass it to both FilteredParentTable calls. The two filter expressions and the ZoneId argument stay the same. One thing still needs a look: whether FilteredParentTable mutates the table it receives, for example by sorting or changing rows in place. If it does, the second call would see the first call's changes, and I'd need to hand each call its own copy. A test should check that the left and right tables hold the same rows as before, and that Load runs only once.